The job test classes each carry their own private copies of the same player steps: agreeing to a new player's terms popup, waiting for the top page's tap-to-start button to be enabled, and checking the engine log for exceptions. The copies have drifted. Some check only lines starting with "Exception", others also "Error". These shared steps should live once, on the common test base, so every job's test uses them and checks the log the same way.

In the detect tests, the class defines its own static helpers. Terms waits for a csCheckTermPopup, taps _toggleCheck and calls csCheckTermPopup.OnOK. Tappable finds _buttonTapToStart and checks that its UIButton is enabled. NoException asserts that no EngineLoop.Log line starts with "Exception" or "Error". The engine tests have their own Story and NoException, and theirs checks only "Exception". They also spell out the terms taps inline. The money tests inline the log assertion. The result is three slightly different definitions of the same steps.

I'm moving these onto GameTest as protected methods: Terms, TapToStart (the name says what it checks, which "Tappable" did not), NoException with both prefixes, Story, a Tap and an Until helper, and Type and Post for the other jobs. I'm not putting them on GameRun, which holds flows like StartAtStoryMap and LoginDraw. These helpers describe what each test does, and only subclasses need them. In the detect tests I delete the local copies and switch the two waits to GameRun.Until(() => TapToStart()). Result and Packs are specific to that class, so they stay.

One edge case: the engine tests will now fail on "Error" log lines as well as exceptions. Any engine path that logs errors needs a look. Probably none does. A name clash is another risk. A local static with the same name would hide the base one, so every local copy has to go. The existing tests pin this down if they still pass using the shared helpers, for both a new player (through the terms popup) and a returning player (straight to tap to start).